When the lottery awards a colour reward for a costume whose id itself contains an underscore, the reveal screen shows the wrong costume and a truncated name in "New color for:". The whole costume name should be recovered from the colour id, so the right costume and label appear.

In PanelLottery, a reward whose unlockableUniqueId contains "colorScheme" is treated as a colour reward. The costume name is taken with uniqueId.Split('_')[0], which is everything before the first underscore. That is correct only when the costume part has no underscore. A costume id such as one with an underscore inside gets cut short. costumePanel.ShowCostume then receives a partial costume type, and SetCostumeName shows the truncated name.

The ids follow "<costume>_colorScheme_<n>", so I'll take the substring up to the index of "_colorScheme_". That marker is fixed, and the costume may contain any underscores. Splitting on '_' and dropping the last two parts would also work, but it is less direct. The guard only checks Contains("colorScheme"). An id without the full "_colorScheme_" marker would make IndexOf return -1 and Substring throw. That probably needs a look at how these ids are produced. A test should cover a costume with an underscore and a plain one, and check the costume type passed to ShowCostume. I'll update the comment to match.